Every call that writes a nullable value, such as the last-dose date on a health-insurance card, has to convert null to DBNull.Value by hand. A missed conversion breaks the write. The write helpers should accept plain null for nullable values and store it as NULL.

Right now the card update passes `(object)thebhyt.Ngaycuoi ?? DBNull.Value` into PgUpdate. Npgsql does not take a bare null as a parameter value, so each caller does this conversion itself. The same pattern is spread across many adapters: some coalesce a nullable date, some pass DBNull.Value directly, and one picks it in a conditional. That is fragile. Any new nullable column that someone forgets to wrap will fail at runtime.

The fix belongs in one place: the PgUpdate and PgInsert helpers should map null to DBNull.Value when they build each parameter. After that, this call site can pass `thebhyt.Ngaycuoi` as it is, and the other adapters can drop their wrappers too. I still need to confirm that every path through those helpers does this mapping. That includes the overloads without a type array, which the address update uses. A test should update a card with Ngaycuoi null and check that ngaycuoi is stored as NULL. It should also check that a real date and the Songay and Namkt values are still written unchanged.